The BBDD update steps are split across several files, and each one declares `BBDD` as its own full class with its own `db` field. These declarations clash, and many stray `using` directives point at namespaces outside this build. The project doesn't compile. The steps should form one class that builds, with a single shared adapter and no unresolved imports.

Each of these files declares `public class BBDD` in `ZaldeVel.Services.Actualizaciones` and repeats `internal readonly DbAdapter db;`. A second non-partial declaration with the same name is a compile error. Even if they were partial, the repeated field would collide. The files also import namespaces like SolrelorNetCoreDTO, Alquileres_Functions, DevExpress.XtraPrinting.Native, logica.Funciones_genericas and `using static SolrelorNetCoreDTO.VariosDTO`. The step bodies probably don't use any of these, since they mostly send SQL through `db`. I'll mark every file `partial` and drop its copy of `db` and those directives. The field, the constructor and the runner then live in one new part that owns `_context`, `_logger` and `db`.

I'm not renaming the per-file classes, because the runner finds steps by reflection over `[FechaActualizacion]` methods on one type. I must not touch any step's DDL, since the class comments forbid editing shipped steps. Two steps in different files could have the same method name, which needs a check. A test should load BBDD and check that every dated method is found and ordered by date and then by name.